The frame reader breaks when a frame's 4-byte length header is split across two reads from the stream. It reads the length from bytes that haven't arrived yet. Split headers are normal on a TCP stream, so the reader needs to cope with them. It should wait for the rest of the header and then decode the frame correctly.

In the Header state, Feed calls ReadLength(data, offset) as soon as there is at least one byte left in the buffer. It then allocates frame with length + 4 bytes. If fewer than four bytes remain, ReadLength reads past what was actually received. That gives a wrong length, or it fails outright. Nothing keeps the partial header bytes for the next call, so the stream loses sync. The fix is to check for fewer than four remaining bytes before ReadLength. If so, I stash the remaining bytes in a new pendingHeader field and return. On the next Feed, I put them in front of the incoming data, reset count, and clear the field.

I prefer prepending the bytes to adding another state for a partial header. Prepending reuses the existing parsing path unchanged. It costs three extra allocations (one Slice to stash the bytes, then a Slice and a Concat on the next feed), and only when a header is actually split. Concat and Slice on ByteArrayHelper probably need to be added or checked. Tests should split the header at 1, 2 and 3 bytes. They should also cover a split that spans more than two feeds, and a split header that arrives in the middle of a buffer after a complete frame.